The social service interface still declares a large surface the game no longer uses: login and connection-status events, initialisation and logged-in state, posting scores, inviting and asking friends, deleting messages, fetching profile pictures, the user's display name, and the check for whether a life can be sent. Every implementation has to carry these. The interface should describe only the friend lookups, messages, names and life-sending the game actually calls.

ISocialService currently bundles three connection events (ConnectionSuccessfulEvent, ConnectionFailedEvent, ConnectionStatusChangedEvent), InitService, IsInited, IsLoggedIn, Login, LogOut, UserName, PostMyScore, InviteFriends, AskFriends, DeleteMessageId, GetProfilePicture and CanSendLifeToFriend alongside the lookups. Nothing the game uses goes through those members, so each implementer keeps stubs for them. I am trimming the interface to UserID, GetFriendsScores, GetFriendsHighestLevelsCompleted, GetReceivedMessages, GetPlayerName and SendLifeToFriend. The summary should then say friends' scores and progress, messages, names and lives, and drop login. I am choosing removal over marking members obsolete or leaving them as no-op defaults, because a dead contract keeps inviting new callers.

Before deleting anything I need to search the whole project for every caller and every implementation of the dropped members. That includes event subscriptions, which would break the build. Implementing classes can keep extra public methods, but any explicit interface implementations of removed members will fail to compile. If Texture2D was only used by GetProfilePicture, the UnityEngine import in this file may also become unused and needs a look. Nothing here changes behaviour, so the real check is that the project builds and the remaining lookups still deliver their callbacks.